When an element is written to XML before its time-mark value has been loaded from the database, the TIME-MARK element is left out even though a value is stored. Exported XML should always contain the stored time mark, whatever the load state of the object.

The XML writer checks `this.timeMark.HasValue` and formats `this.timeMark.Value` straight from the backing field. Its own comment admits that this only works if the field is already loaded. With the ORM's lazy loading, a field that has not been touched yet can still be empty in memory while the database holds a value, so the writer quietly drops TIME-MARK. The fix is to read through `OpenAccessEnhancedGettimeMark(this)`, the accessor that makes sure the value is fetched first. I'll use it both for the HasValue check and for the formatted value. A cached local would save one call, but going through the accessor keeps the same pattern the rest of the class probably uses. The invariant-culture formatting stays as it is, and the comment needs rewording to match.

Edge cases: a time mark that really is null must still produce no element. A loaded value must come out as before. Other fields written from raw backing fields in this writer may have the same gap and should get a look. A test should write an object whose time mark is set but not yet loaded and check that TIME-MARK appears with the invariant number. It should also check that a null value writes nothing.